When the RS4 configuration import runs on a project that has no device yet, it sets the device type from its own device selection. After that, the Configuration and Settings navigation is not built. The models also end up with no values. A test should cover the whole path, including saving the resulting data set and loading it into a new DTM the way the frame does. That needs an in-memory COM stream that more than one test class can share.

The Pluto tests already hold a private Stream class inside their test class. It implements UCOMIStream over a MemoryStream: reads and writes pass through, Seek maps the origin onto SeekOrigin, Stat reports the length with type 2, and CopyTo and Clone throw NotSupportedException. The new RS6045 test for the RS4 import has to save the DTM's data set and load it into a fresh instance, so it needs the same stream. Rather than copy it, I'll put it in GatewayRun as a public nested ComStream. The Pluto test then uses GatewayRun.ComStream and its private copy goes away. I'm giving the interop types fully qualified System.Runtime.InteropServices names, so the file probably needs no new using directives. The members stay exactly as they are, so the Pluto round-trip test behaves as before.

The product fix is in two other places. The view's navigation building moves out of the UI's type-chosen branch into its own method, so a type set elsewhere can also build the navigation. In the DTM, TypeIdentificationChanged now initialises default values for any model that has a model but no root parameter set. The test clicks the import, answers the device selection with OK and other modal dialogs with No, and pumps until Settings has more than three nodes. It then checks that AdmParamCtrl is present and that the Config, Misc and Comm models hold parameters. Finally it saves through ComStream, rewinds, and loads into a new DTM.